Every caller of the private Command helper in this VB.NET data class has to wrap its query parameters in an explicit New Object() { ... } array, even when there are no parameters at all and the caller passes New Object() {}. This makes each query call noisy and easy to get wrong when new methods are added. I want callers to be able to list parameter values directly after the SQL text, or pass nothing at all for parameterless statements, while queries keep binding the same values in the same order as they do today.

Right now Command takes a connection, a SQL string and a plain array of Object. It builds an OdbcCommand and adds each value with AddWithValue under an empty name, so the order of the array follows the positional ? placeholders. Every call site has to build that array itself: SelectMaxID and UpdateOtherProduct pass an empty array, the two delete methods pass a single PMGroupID, and CheckProductGroup passes ProductGroupCode and PMGroupID. The array syntax adds nothing and clutters the SQL calls.

The smallest fix is to mark the values parameter as ParamArray. The body stays the same, since a ParamArray is still an Object array inside the function and the For Each loop works unchanged. Callers can then give values as trailing arguments or leave them out. I prefer this to adding overloads for zero, one and two parameters, which would copy the command-building code, and to a separate helper for parameterless statements, which would split one path into two.

I need to check a few edge cases. With no trailing arguments, VB passes an empty array, not Nothing, so the loop does nothing and the parameterless statements act as before. Order stays positional: CheckProductGroup has to keep ProductGroupCode first and PMGroupID second to match its WHERE clause. A single argument that is itself an Object array would be taken as the whole parameter list. That is fine, and it also means any call site I miss that still passes New Object() {...} compiles and behaves the same. I will update all the call sites in this file to the shorter form so the style is consistent. I still need to look at the rest of the class for other Command calls, because they either keep working as they are or can be simplified the same way. Command is private, so nothing outside the class depends on its signature.

SelectMaxID concatenates the table and field names into the SQL text. That part stays as it is; only the way the parameter list is passed changes.

Tests should check that behaviour does not change. SelectMaxID should return 1 on an empty table and the maximum plus one otherwise. UpdateOtherProduct should clear the flag on every row. Each delete should remove only the rows for the given PMGroupID. CheckProductGroup should return true only when the product group is linked to a different PMGroupID, which proves the two parameters are still bound in order.